In the Grasshopper RFEM6 support component, the "Nodes No." output is declared as a single-item output. The automatic read, however, writes the whole array of node numbers to it. So a support applied to several nodes does not come out as a proper list on the canvas, or it breaks downstream wiring. The output should give all node numbers of the support as a list. That way users can see and reuse every node the support is attached to.

The outputs are registered through `unit.RegisterOutputParam`. "Nodes No." is a `Param_Integer` with `GH_ParamAccess.item`. The comment above it already points out the mismatch: `PerformAutomaticRead` writes the whole node array through `SetDataList`. A support can be assigned to many nodes, so the value is a list by nature. Declaring it as item access conflicts with how it is filled, and Grasshopper probably treats the output shape inconsistently as a result. The simplest fix is to change the access to `GH_ParamAccess.list` and update the comment so it no longer describes a contradiction.

The alternative is to keep item access and write only one node number. That would throw data away and not match what a support actually is, so I'm declining it. The other outputs stay item access, since each is a single value per support. I still need to check two things elsewhere. First, any input-side counterpart for node numbers should also use list access. Second, `PerformAutomaticRead` should really use the output index that matches this parameter's position. A test should read a support attached to several nodes and confirm that "Nodes No." returns all of their numbers as one list per support. It should also check that a single-node support gives a one-element list.